The COM interface declaration in the ufOPCSvrCust namespace numbers its dispatch IDs inconsistently. Some methods, such as SetAECallback at 15 and ClearHdaHistory at 20, use decimal literals, while their neighbours from SetConditionActive through UpdateItemHdaAttr use hex literals like 0x10 and 0x1a. Because of the mix, it is hard to tell at a glance that the IDs run in an unbroken sequence, and it is easy to reuse or skip a number when adding a method. Every DispId should be written in the same decimal style, and the numeric values must stay exactly as they are.

The interface gives each method an explicit DispId attribute. Going down the members, the values are 15 for SetAECallback, then 0x10 through 0x13 for SetConditionActive, SetConditionAttributes, GetConditionAttributes and GetConnectedClients. ClearHdaHistory follows at a decimal 20, and then 0x15 through 0x1a for AddItemProperty, RemoveItemProperty, UpdateItemProperty, AddItemHdaAttr, RemoveItemHdaAttr and UpdateItemHdaAttr. Converted, the hex values are 16, 17, 18, 19, 21, 22, 23, 24, 25 and 26, so the sequence is already contiguous from 15 to 26. The only problem is how the numbers are written.

Readability is the whole point here. Anyone scanning for the next free ID, or checking that two members don't collide, has to convert in their head. With 20 sitting between 0x13 and 0x15, the run looks broken even though it isn't. Writing every ID in decimal makes the order obvious and matches the members that already use decimal.

I could go the other way and make everything hex, but decimal is the better fit. The decimal members, 15 and 20, sit right beside the hex ones in this hunk. Dispatch IDs are usually thought of as ordinal positions and not bit patterns, so decimal reads more naturally. I also keep each DispId attribute explicit rather than relying on default numbering, because late-bound callers depend on the exact values.

The key constraint is that no value may change. A COM client that binds by DispId, through IDispatch::Invoke or a cached ID, would call the wrong method if any number shifted. So each replacement has to be checked one by one: 0x10 becomes 16, 0x11 becomes 17, 0x12 becomes 18, 0x13 becomes 19, 0x15 becomes 21, 0x16 becomes 22, 0x17 becomes 23, 0x18 becomes 24, 0x19 becomes 25 and 0x1a becomes 26. The compiler emits identical metadata either way, so the interface's binary contract stays the same. Members above line 40 in the file should probably get the same look so the whole interface is consistent, but I still need to check whether any of them use hex.

Nothing else in the project should need to change. The method signatures, MarshalAs settings and parameter directions stay as they are, and no code depends on how the literal was spelled. If a type library or IDL is generated from this interface, it will produce the same IDs, though that is worth confirming if such a step exists.

A test for this should check the numeric contract, not the source text. Using reflection on the interface, it can read the DispIdAttribute of each method and assert the expected pairs from SetAECallback at 15 through UpdateItemHdaAttr at 26. It should also assert that no two members share an ID. That test passes both before and after the rewrite, which is exactly what shows the change is purely cosmetic.